Setting a filter criterion string that does not parse into a known criterion throws, yet the filter is left with the new string while its criterion still holds the old one. Also, hashing a filter whose value is null throws. Both should behave consistently.

In the criteria setter, once CheckFilterParameter accepts the value, the code stores it in filterCriteria first and only then calls Enum.Parse on it to set criterion. If the parse throws, the object is left with a new criteria string and the old criterion, so equality and hashing, which use the string, no longer match the enum. I parse value into criterion first and assign filterCriteria only after that succeeds. A failed parse then leaves the object as it was. I keep the check-then-assign shape and avoid a TryParse rewrite, so the exception still reaches callers.

GetHashCode XORs filterValue.GetHashCode() with the criteria hash, which throws when filterValue is null. Null should hash as 0 so such filters can still be hashed and stored. I leave filterCriteria as it is, assuming it is always set. I still need to check whether the equality comparison handles a null filterValue. Tests should cover a bad criteria string leaving both fields unchanged, and equal filters with null values hashing the same without throwing.